The leaderboard display code in GPController is hard to read. It uses throwaway local names: rankID1 is computed and then copied into rankID just to carry the starting rank, and score2 holds each row's score. The Russian comment about minimising rerolls on refresh sits on that copy. I want the names cleaned up so the method reads naturally, with the same behaviour: the same starting rank, the same rows shown, the same colours. Similar naming cleanups are happening in other scripts.

Right now the refresh method gets the player's best score. If there is none, the starting rank is 1. If there is one, it sets playerRank.text and starts two ranks above the player, clamped between 1 and bestScore.Rank, then steps forward until GetScore returns something. The result lives in rankID1 and is then copied into rankID. The row loop uses rankID, moving it forward for every row. Each row's score is held in score2, which decides the yellow or white colour and fills the rank, score and nickname fields.

The intermediate variable does nothing. rankID1 is not used after it is copied into rankID, so I can declare rankID directly and assign it in both branches. I'll move the Russian comment onto that declaration so it stays next to the variable it describes. Renaming score2 to score is safe inside the loop, but I should check that no other local called score exists in the same method scope, because C# rejects a local that shadows another. b.score is a field access on LBRow and does not clash. The alternative is to leave rankID1 and just rename score2. I don't want that, because the copy makes it look as though the two values might differ.

The logic stays the same: the clamp bounds, the while loop that skips missing ranks, and the per-row colouring and text. One thing I'm not changing is that the while loop has no upper bound if GetScore keeps returning null. To be sure the cleanup is correct, I'd check that with and without a player score the list starts at the same rank and highlights the same row as before.